When a picture file on disk exists but cannot be loaded, the loader hands back the small delete icon as if it were the real picture. For Lernmittel pictures, that icon then gets copied into the database and keeps showing up later. A broken file should be reported as a load failure, so that nothing bogus is stored and each caller shows its proper default picture instead.

Today LoadPictureFromFile catches any exception, logs it, and falls through to LoadDefaultPicture. That fallback is meant for an empty path, but it also runs on load errors. So callers cannot tell a real image from the small delete icon. In the Lernmittel path, when File.Exists is true, the result is stored in the database so later calls read it from there. A corrupt file therefore turns into a permanently stored icon. CopyImageLernmittel should report failure in that case rather than save anything. The person and LM-by-ISBN paths just show the wrong icon.

I'll make the catch block return null and keep LoadDefaultPicture only for the empty-path case. I'll update the comment and the summary on LoadDefaultPicture so they no longer claim it covers load errors. Then every caller has to handle null. In the database-copy branch I return LoadDefaultLMPicture before the try that stores the picture. The ISBN lookup coalesces to LoadDefaultLMPicture, and the schueler large picture coalesces to LoadDefaultSchuelerPictureLarge. I could have made the loader take a fallback argument, but null lets the copy routine detect failure cleanly. Other callers of LoadPictureFromFile still need a check for null handling. A test should put an unreadable .jpg in place and assert that the default LM picture is returned and no database record is written.